The world chat window code in UIWorldChat is hard to read because its local variable names don't say what they hold. The freshly instantiated window object is called `prefab` even though it is an instance, the UIWorldChat component is called `mt` in several places, and the chat message list in getOnlineFriends is called `list7`. Anyone maintaining the chat panels has to stop and work out what each one is. Please rename these locals so their meaning is obvious, without changing any behaviour of the chat window, its tabs, or the online-friends list.

ShowWorldChat loads the UIWorldChat resource and instantiates it. It stores the result in a local named `prefab`, but that object is the live instance, not the asset. It then names it "UIWorldChat", takes its UIWorldChat component into a local called `mt`, initialises the panel for the requested type, refreshes the three tip counters, and resets the transform. ShowSiLiao finds the "UIWorldChat" object after calling ShowWorldChat(4), takes the component into another `mt`, zeroes Game.role.siLiaoNoSeeNum and refreshes the counters. initPannel's else branch also gets its own component into `mt` before calling initFamilyPannel, initLabaPannel or initAllPannel, depending on whether type is 3, 2 or anything else. getOnlineFriends holds the world or family chat list in `list7` and walks it backwards.

There is no functional bug. The problem is only the names. `prefab` misdescribes what it holds, `mt` says nothing at all, and `list7` seems to echo the message type Msg_20_7_ rather than describe the contents. What the two-letter abbreviation was meant to stand for is unclear, so I won't try to keep it. I'll call the instance `window`, the component `worldChat` everywhere it appears, and the message list `chats`. That last name covers both cases, since it gets either worldLiaoList or familyLiaoList depending on whether obj_pannel3 is active.

One alternative the code suggests is dropping the `mt` local in initPannel altogether. It is just GetComponent<UIWorldChat>() called on the same object, so the calls could go straight to `this`. Probably that would be fine, but it changes the call pattern. The task is purely a rename, so I'll keep the structure exactly as it is and only change names. Collapsing the three setXxxTisNum calls that appear in both ShowWorldChat and ShowSiLiao is also out of scope.

Edge cases are about scoping and collisions. The `worldChat` locals in the two static methods and in initPannel each sit in their own method, so reusing one name is fine. I need to check that no field or parameter in the class is already called `window`, `worldChat` or `chats`. Otherwise the rename would shadow it, or clash with it if it sits in an enclosing local scope. In getOnlineFriends the new `chats` must not clash with the existing `list` or `uidlist`. I also have to update every use, including the index expression `chats.Count - 1 - j`. Missing one would fail to compile or bind to the wrong thing. The string "UIWorldChat", used as both the GameObject name and the Find key, must stay untouched.

Nothing outside this file should need to change, since these are all method locals and the public signatures stay the same. The work is limited to ShowWorldChat, ShowSiLiao, initPannel and getOnlineFriends.

As for verification, behaviour should be identical. A smoke check would open the chat window with type 1, 2, 3 and 4. Each should show the right panel with its title button disabled, and the tip counters should refresh. ShowSiLiao should still find the window by name and clear siLiaoNoSeeNum. getOnlineFriends should still return friends in reverse chat order, skip duplicates, skip uids at or below 1000000 and skip the player's own uid, and use the family list when the family panel is active. A clean compile is the main guard that every reference was renamed consistently.